Store purchases do not reach the menu the player is looking at. After a gold pack, the refill, the no-ads item or a weapon pack, the handler still reports to an older menu object instead of the current menu. As a result, the gold display, weapon rows and ad buttons do not refresh. The weapon packs also save their unlocks under keys that the store probably no longer reads, and buying no-ads does not hide the ad controls. A finished purchase should update the menu straight away and unlock what was bought.

Every success branch in the purchase handler follows the same pattern. It writes to PlayerPrefs, usually adding gold to "para" and setting "alimvar" to 1. It then calls MenuAyar.instance.SatinAlimKontrol() to refresh the menu and MenuAyar.instance.LogPurchasedEvent(...) with a type, product name, currency and price. Only the refill branch is different: it calls MenuAyar.instance.RefillFulle() instead of the refresh call. The menu the game now builds and presses buttons on is MenuControl, with its own static instance. The handler is therefore wired to the wrong object, so a purchase either refreshes nothing or never finds the menu at all.

The cleanest fix is to point every one of these calls at MenuControl.instance and give MenuControl the three methods the handler already expects. I could rename the calls to existing MenuControl methods such as SilahKontrol and ReklamKontrol inside each branch. I prefer to keep the handler's shape unchanged and add SatinAlimKontrol to MenuControl, which runs SilahKontrol and then ReklamKontrol. That keeps the refresh logic in one place instead of repeating it across eleven branches.

RefillFulle only needs to bring the menu to its new state, so it can call SatinAlimKontrol. LogPurchasedEvent only has to accept the same arguments (count, type, product, currency, price) and log them with Debug.Log. That keeps the calls compiling and readable without adding a reporting dependency.

Two data mismatches sit under the object mismatch. First, the starter, pro1 and pro2 branches set "Tufek1", "Tufek2" and "Tufek3". The menu's weapon code probably reads silah-prefixed keys, since the same branches already set "aktifsilah". So those three keys become "silah1", "silah2" and "silah3", and the pack's weapon then shows as owned rather than still to buy. Whether existing saves hold the old Tufek keys still needs a look. Second, the no-ads branch sets "noads", but MenuControl.ReklamKontrol checks "Rek". I change ReklamKontrol to read "noads", so that the refresh after buying actually switches reklamaktif off and reklampasif on.

One edge case is that MenuControl.instance is used without a null check. That only holds up if a purchase completes while the menu scene is loaded, which is where the store and market panels live. Whether a deferred or restored purchase can arrive during the level scene needs a look. The gold amounts, prices, product ids and the "alimvar" flag stay exactly as they are; only the target object and the three weapon keys change. Other callers of MenuAyar, if any remain, still need checking.

For tests, the example flow opens the market and calls IAPManager.Instance.buy25(). A test should pin that "para" rises by 25000 and that MenuControl.paratext shows the new total right away, without reloading the menu. A test for the starter pack should check that "silah1" is set, that "aktifsilah" is 1, and that weapon 1's row no longer shows silahAl as active. A test for no-ads should check that reklamaktif becomes inactive once "noads" is 1. A test for the refill should check that it runs the same refresh without throwing.